Two boat tests in EmbarcacionesTests leave the boats they create (code 9101 and id 9201) in the shared test database once they finish. Those leftovers can leak into later tests and into reruns. Each test should remove what it created so the suite stays independent of run order.

The first test ends by reading the boat with CodigoEmbarcacion 9101 and asserting its name, registration (Matricula), IdCama and Estado. The second checks that the boat's text contains "M-77" and "Titular Prefectura". Neither removes its row afterwards. Other tests now depend on the boat tables, such as the new kiosk reservation test that picks the first item in cmbEmbarcaciones, so stray boats can probably change what those tests see. A rerun that inserts the same key might also collide. The fix is one DELETE through Consultar at the end of each test. For the first test I delete by CodigoEmbarcacion, since that is the key it reads back. For the second I delete by IdEmbarcacion 9201.

A shared fixture or Dispose cleanup would also run when an assertion fails, but that is heavier than these two tests need. I accept that a failing test still leaves its row. I still need to check whether the second test also creates related rows, for example in EmbarcacionesClientes, that the delete leaves behind or that block it. As a check, both tests should pass on repeated runs and in any order with the reservation tests.